The color type's constructors do not consistently set the field that records which names a color carries. ACI, true-color, by-index and RGB constructors leave it at whatever default it happens to have. The book/color-name constructors store the names but never record which of them are present. Every constructor should leave that field in a defined, correct state, so that anything reading it sees a value that matches the color name and book name actually held.

Each constructor of this color type currently sets colorIndex, trueColor, bookName and colorName. Several also set isNamedColor and isTrueColor. None of them assigns namesCount, so its value depends on the field default and not on the names actually stored. The ACI, true-color, index and RGB constructors all set bookName and colorName to string.Empty. The two named-color constructors store the caller's bookName and colorName. In both groups namesCount never follows those values.

I will set namesCount to 0 wherever both names are cleared to empty. In the two named constructors, the ones taking RGB components or a packed trueColor plus bookName and colorName, I will compute it as a bit set: 1 when colorName is non-empty and 2 when bookName is non-empty. That gives 0 through 3. Using string.IsNullOrEmpty means a null or empty name counts as absent, so a named color built with an empty book name ends up with only bit 1. In those constructors the assignment goes after bookName and colorName are stored. I keep it as a bit set rather than a plain count so a reader can tell which name is present. Other places that change bookName or colorName later, such as setters or parsing code, probably need the same upkeep, and I still need to check them.

Tests should confirm that every non-named constructor yields namesCount 0. For the named constructors, they should check 3 when both names are given, 1 with only colorName, 2 with only bookName, and 0 when both are null or empty.